The deployment recovery and hull-nameplate code works, but it is hard to read and review. Locals carry one-letter or misleading names (`b`, `p`, a flag called `any` that is true while nothing has been found, a UV list called `uv1` that holds channel 0, a shader called `framework`). Out parameters that are never read get throwaway variables. The nameplate depth is a bare number. Other services show the same habits. Clean this up so each name says what it holds, and leave recovery matching, nameplate layout and rendering exactly as they are.

The code does the right things, but it names them poorly. `DeploymentRecoveryPolicy.Matches` declares a `Guid g` that nothing reads and calls the packed prefab `pack`. Recovery fills a `float ignored` only to satisfy `PackedShipPayload.TryRead`. The nameplate builder holds the text extent in `b`. Its flag `any` starts true and means "no vertex seen yet", so `!any` reads backwards. It also keeps an `originCenter` that only mirrors `center`, names a ray hit `backward`, calls a channel-0 UV list `uv1`, and names a shader `framework`. Each of these makes a reviewer stop and decode the code, and that is the whole problem. Nothing here is a behaviour bug.

My approach is rename and discard only. Where an out value is never read I use `out _`. The file already uses `out var` and local functions, so the language version supports discards. The other files get the same treatment. In Deploy, `p` becomes `plugin` and `built` becomes `upgrades`. In the animal and reinforcement services, `Guid id` and the `plan` dictionary become discards. There, `target` becomes `previousMaximum`, which matches what the neighbouring comments already say it is. I will not restructure any logic. Doing that would mix a review-heavy change into a rename, and this code is order-sensitive, with journal writes coming before state changes.

Dropping `originCenter` needs care. `Vector3` is a value type, so the alias was a snapshot. Swapping in `center` keeps behaviour only if `center` is never reassigned between the snapshot and its uses. The uses are in the initial `chosen` position, the candidate loop, the fallback plate, and the lateral mapping in the rim-lift local function, which captures it. I need to read every write to `center` in that method before I merge the two. Similarly, the default depth of `Surface` becomes `NameplateBoardVisual.Ink` in place of `.077f`. I have to confirm that this constant exists and has exactly that value. Otherwise the lettering will sit at a different depth over the board and may z-fight or float. If it is missing, it needs defining next to the board builder, because that is where board depth belongs.

The `any` to `empty` rename keeps the polarity. The flag starts true, becomes false on the first vertex, and the guard requires `!empty` along with a width above .001. An empty name still lays out "Ship name", so the guard still only trips when the font produces no glyphs at all. I will fold the temporary `triangles` array into a single assignment to `mesh.triangles`. It keeps the same `Take(part.vertexCount/4*6)` trim, so the pooled padding is still discarded.

Some names can collide. Renaming `backward` to `hit` inside the `Reach` local function must not shadow another `hit` in the enclosing method, or it will not compile. The same goes for `frameShader` and `uvs` in their scopes, and `textBounds` must not clash with anything the local functions capture. The compiler catches shadowing, but a capture of the wrong same-named variable would be silent, so I will read each closure carefully.

For tests, `Matches` is pure and worth pinning down. It should accept a single stack in "deploying" state with a 32-digit "N" transaction id, a matching prefab, and a lock of "deploy:" plus that id. It should reject each of those six conditions failing on its own, including a Guid in another format and a stack of 2. For the nameplate, a manual check is the practical one: the logged inscription width, the plate size, and the placement should stay the same for a few sample names, including an empty one. The recovery path should still accept a pending item whose payload reads as valid once State is forced to "ready".